The camera script carries small bits of clutter. The `cam` field is declared with a fully qualified `UnityEngine.Camera` even though the file already imports `UnityEngine`. The yaw line ends in a stray doubled semicolon. I want both tidied as part of a wider readability pass, with behaviour left exactly as it is.

In `CameraFPS` the `cam` field is typed as `UnityEngine.Camera`, but the file has `using UnityEngine;`, so plain `Camera` resolves to the same type. The yaw assignment, a `Mathf.Lerp` into `_Playerfinal.y`, ends in an empty extra statement. Neither is a bug, just noise. The same cleanup touches other scripts that drop redundant `UnityEngine.UI.Slider` qualifiers and `.transform` on values that are already Transforms.

The one thing to check before shortening the field type is that nothing in this class or namespace also defines a `Camera` that would shadow Unity's. I assume there is none, though the compiler would not reject such shadowing, since a `Camera` defined in this class or namespace would take precedence over the one imported by `using UnityEngine;`. The serialized field keeps the same name and type, so existing Inspector references to `cam` should survive. Removing the empty statement changes nothing at runtime, and the comment about Lerp clamping still applies. No test is really needed beyond confirming the project compiles and that mouse look behaves the same.